Two problems show up when saving machine data in a project. First, if a stored machine path has fewer segments than the project path, the path-relocation check indexes past the end of the array and throws. Second, writing a machine whose GUID already has a Machine element fills the older element instead of the new one. Saving should neither crash nor update the wrong element.

In the path check, I split the project path and the stored machine path into segments. Then I rebuild a prefix by joining orgMachinePath[i] for every i below orgPrjPath.Length. A stored path shorter than the project path runs off its own array. The existing comment admits this and says it throws. I could add a length check before the loop, but bounding the loop by orgMachinePath.Length as well does the same job. The prefix then simply comes out shorter and can't equal the project path, so the stored path counts as outside the project and goes through the relocation branch. A test should feed in a stored path shallower than the project and expect no exception and no match.

For the machine write, I append the new Machine element and then fill the first Machine in document order that has the GUID. The comment says this is only right after SaveProject clears Items. Called on its own, the older element wins. Removing any existing Machine with that GUID through RemoveMachine before appending makes it correct whoever calls it. I still need to check that RemoveMachine only matches Machine elements under this document by GUID. A test should call it twice for the same GUID and expect a single, updated element.